The boss tests have nothing for the "finalboss" level's endgame. Nothing pins down how the general, once dead, hands over to the final boss. Nothing covers the final boss's mask coming off and its stage volumes switching on as its health falls. Nothing checks that the final beacon counts the game as beaten and rolls the credits. Any of these could break without a test noticing, and together they are the end of the game. I want tests that drive each of these three sequences in the test game and check the state they leave behind.

The boss test class already has helpers I can build on. LevelTests.StartLevel loads a level and LevelTests.HeroAt places the hero. LevelTests.FindFirst fetches an object of a given type, and there are also FramesUntil, Hit and Stage. The exit-volume test further down shows the pattern: the test game has sound off, so I should check observable state rather than cues. For "finalboss" I want three separate tests covering the general's death, the final boss's health marks, and the final beacon.

For the general, I want the kill to come from real gameplay, not a direct Hit. That way the death path runs the way a player triggers it. I put the hero at 6300, make him invincible and turn on cheats, and give him the rocket launcher with HeroPersist.WEAPON_ROCKETLAUNCHER. Then I hold the shoot button from controlConfig[0] with the right stick on Vector2.UnitX, so he fires level with his gun. I wait up to 900 frames for general.IsDead(), then release the pad so he stops firing. The final boss should still be in TRIGGER_WAIT at that point, because it only arrives after the general's dying and fly movies. Next I wait up to 900 frames for the boss to leave TRIGGER_WAIT. When it does, it should be in SAFE_WAIT, with the general in MOVIE_WARP. I check SAFE_WAIT and not the fight proper, because starting the fight probably depends on jet and blade cues that a silent game never plays. I name Tharsis.Game.FinalBoss fully, since a bare FinalBoss may clash with something in the test's namespace. That is unclear to me, so the full name is the cautious choice.

For the health marks I skip the general completely. I call boss.WarpIn() directly, then hit for 11 % of HealthMax so the boss drops below 90 %. After that hit it should be in KNOCK_BACK, with Stage1Vol active and Stage2Vol still off. Within 10 frames either MidGame.MoviePlaying or NonHeroMoviePlaying should be true; I accept both because I am not certain which flag the face movie sets. A second hit for half of HealthMax should reach the next mark and switch Stage2Vol on. I do not pin down the exact thresholds beyond the first one. That keeps the test from breaking if the marks are tuned.

For the beacon, I read MidGame.heroPersist.BeatGameCount before the shot, so the test does not depend on saved state from earlier tests. I hit the beacon for 100 and wait up to 600 frames for rollCredits. Then I check that the count went up by exactly one and that CreditsFightTrigger is active. The check is "one more than before", not a fixed number, so it holds in any test order.

HudObj.staticHud.ClearTalkingWhole() goes at the start of each test, so that level-start dialogue does not block the action. The frame limits are generous guesses. If any of them turns out too tight, I will raise it rather than weaken what the test checks. No production code needs to change; these tests only fix the current behaviour in place.